Order-placed analytics events currently cannot tell real orders from simulated ones, so dashboards mix the two. Order placement events should carry an explicit indication of whether the order was simulated, and the cash-equity stop/limit ticket should report its successful real placements accordingly.

Today TrackOrderPlaced in the analytics service has one form. It forwards to TrackTransaction with direction, asset class, market name, take-profit and stop-loss flags and an optional source. Nothing in that call says whether the order was real or simulated. The cash-equity stop/limit ticket base calls it only when executionResult is Success, passing just the first three arguments, so the defaults fill the rest. I want an overload taking a required bool isSimulatedOrder. It calls Track directly with Direction, AssetClass and MarketName properties plus IsSimulatedOrder as a string.

I'm adding an overload rather than another optional parameter. Making the bool required avoids ambiguity with the existing defaults. It also keeps other callers of the old signature unaffected. The interface needs the same overload. At the ticket call site I'll name the argument, isSimulatedOrder: false, so the call binds to the new overload and not to takeProfitSet. The comment gets updated to match. This event probably drops the take-profit, stop-loss and source properties. Dashboards filtering on those should be checked. A test should confirm the success path emits IsSimulatedOrder "False".